In the inspection search fields, the "Definition" column is declared as a numeric type even though it shows the definition's name. The "Reviewed By" column resolves to a whole review record rather than the reviewer. Both columns should display and filter as readable text.

The inspection field group builds FieldDefinition entries that pair an identifier and label with a property path and a value type. The "inspectiondefinition" entry points at "Definition.Name" but declares typeof(short), which probably makes any filtering or formatting keyed off the type treat a name as a number. The "reviewedby" entry uses the path "ReviewedBy.FirstOrDefault()" with typeof(string). That path evaluates to the first element of the ReviewedBy collection, which is likely a review entity rather than a string, so it is not the reviewer itself.

I'll keep both paths and just correct them. The definition type becomes string to match Name, and the reviewer path goes one step further to ".Reviewer". An empty ReviewedBy collection makes FirstOrDefault() null, so whatever evaluates these paths needs a look for null handling. I should also check that Reviewer really is a string-valued member. A test should confirm that both columns yield text values, including for an unreviewed record.